In the typed dataset's add-row method for 人员登记表, the local variable is named rowr人员登记表Row. The stray "r" reads like a typo and makes the code harder to scan. The variable should follow the normal row-prefix convention, with no change in behaviour.

The add-row method on the 人员登记表 table creates a new row through NewRow and casts it. It assigns the column values through ItemArray, adds the row to Rows and returns it. The local holding that row is spelled rowr人员登记表Row. The stray "r" looks like a slip. The usual pattern is "row" plus the row type name, so I want to rename it to row人员登记表Row.

This is a purely local rename. The variable is used in four places: its declaration, the ItemArray assignment, the Rows.Add call and the return. All four have to change together or the method stops compiling. Nothing outside the method can see a local, so no callers are affected. The ItemArray type checks and the constraint check on the identity document type column keep throwing in the same situations. The comments describing that behaviour stay accurate as written. A test is hardly needed beyond the project still building. If I wanted one, an add-row test would pin down that the returned row is the same one now in Rows.